When the alliance page opens, its management menu appears right away, without the player having pressed the management button. Closing that menu with its plain close button ends the wait for a management choice, so pressing the button again does nothing. The menu should appear only when the management button is pressed. A plain close should leave the player on the alliance page, and the next press should open the menu again.

Right now ManagementMenuSelectedIterator shows the management menu dialog through ShowModalResultDialogAsync as soon as AwaitManagementMenuSelected starts. Whatever the dialog returns, including AllianceManagementMenuResult.Close, goes straight to the callback, and that completes the task. Because of this the menu pops up when the page loads, and a plain close probably ends up back with the page logic instead of just dismissing the menu. The fix is to loop while the token is not cancelled. Each pass first waits for _managementButton.Click via ToFirstTask(ct), checks for cancellation, then shows the dialog. A Close result continues the loop, and any other choice is passed to the callback and the iterator stops.

Looping inside the iterator changes the task contract: it now completes only with a real choice, so callers should not need changes, though I still need to look at how they handle Close. For the test, I want to drive the real scene. Create an alliance, open AlliancePage, and assert that no AllianceManagementMenuDialog exists yet. Then tap _managementButton, tap _closeButton, and assert that the navigator's current page is still the same page. Finally, check that a second tap opens the menu again.